When a stage list fades out while none of its cards sit inside the panel's view, the finish callback never fires, so the screen transition stalls. Fading out should always report completion exactly once, whether or not any card is visible.

Right now the fade-out walks m_StageList to find the last card inside the panel's view. That card gets the longest delay and carries FadeOutFinish, while every clipped card fades immediately with no callback. _MaxLimit starts at 0, so "card 0 is the last visible one" and "no card is visible" look the same. In the second case the callback probably never attaches to any tween, and the finish never arrives. The same pattern shows up in TScenarioListGroup, TEventsStage, TFriendGroup, TAssistUIRoot and the other groups, so I'm fixing them all the same way.

I'll start _MaxLimit at -1 so "none visible" becomes its own state. When nothing is visible, the last card's immediate fade carries FadeOutFinish. I could call FadeOutFinish directly instead, but then it would fire before the fades finish. Hanging it on a tween keeps the timing. A test should check three cases, each expecting exactly one callback: no card visible, only card 0 visible, and visible cards followed by a clipped last card.